The payroll report screen only partly sets itself up for the newer slip reports. When it opens for the new-format self-built slip, the "new version" slip or the all-language slip, it does not take the same setup as the existing self-built slip: it gets no report-layout combo and no grouping options. Button5 also stays off for the all-language slip and for the accident calculation and payment reports. Users need these reports to open ready to use, and the all-language slip needs a way to reach its language label sets.

In the load handler, the Select on rpt_Name only prepares the self-built slip screen when the case is Report_Name.รายงานใบแจ้งเงินเดือนสร้างเอง. That branch calls GetComboReport, disables gbCaltax, and enables GroupBox7 and Button4. The new-format slip, "SlipNewVersion" and "SlipAllLang" match no case at all, so none of that runs for them. Because they are the same kind of slip, I am adding them to that same Case rather than writing separate branches that would drift apart. "CalAccident" and "PayAccident" get a small case of their own that only turns Button5 on.

Inside the shared slip case, Button5 should be enabled only when rpt_Name is "SlipAllLang". For that report it opens the language sets (frmSetLangSlip3), where the user can now add a named set with the "+" button. I set the value from the comparison and do not just set True, so the other slip reports get Button5 set to False on purpose. I still need to check Button5's click handler so that it sends each rpt_Name to the right form.

The same handler also ReDims PgBar(1) next to S_W and ck. The new report paths probably index that array, and without the ReDim they would hit an unallocated array. I am updating the summary comment to list the progress arrays as well.

A test should open each slip variant and confirm the combo loads and GroupBox7 and Button4 are enabled. Among these reports, Button5 should be on only for SlipAllLang and for the two accident reports, and PgBar should be sized before any button is pressed.